The sync form has the server's address hardcoded, both in the reachability ping and in every sync endpoint URL. This makes it impossible to point a build or a test run at a different server, such as a local one. Sync should reach whatever server address the application is configured with. Separately, a failure while downloading the data dictionary should be reported distinctly from a failure while uploading it.

Right now the ping check parses a fixed IP literal, and the five URLs (Income, Account, TypeIncome, SJZD, and the base Income path) each repeat that same literal with port 9875. The app already keeps shared settings on DebugFoldClass; the tests set DebugFoldClass.Userid, and they start a server on a loopback address per test. So the natural step is to read the host from a DebugFoldClass.ServerIP value in both the ping and the URL building. That is better than adding one more local constant in this form, because the tests need to switch the server from outside, before the form is created. The port and the paths stay fixed. ServerIP has to exist on DebugFoldClass, probably with the current address as its default, and that still needs to be checked. Anything else in the project that hardcodes the host should probably get the same treatment.

The data dictionary download branch currently reports "sjzd " plus the detail. That is likely the same prefix the upload step uses, so the two failures can't be told apart. I'll change it to "sjzddown ". A test should point ServerIP at a local server and confirm that a full upload-then-download round trip succeeds against it. It should also check that no message boxes appear and that every row ends with TBFlag set.